The club data popup never shows any data. Opening it gives an empty screen with no rake, hand count or game count. The Yesterday and Last Week shortcuts only move the calendar selection and do not refresh anything. Tapping a hand row, or backing out of the calendar, can crash, because those handlers assume the page is bound to a club view model it never receives.

The popup should load figures for the currently open club, starting with today. It should reload them when the user picks Yesterday or Last Week. Tapping a hand should open that table's game data for the same date range. Backing out should close the popup cleanly. An export action should also be available for the selected range.

Today the constructor only calls InitializeComponent and resets ISCALSHOWSINGLETON. Nothing sets a BindingContext and nothing fetches data. The back handler and Tapped_HandDetails both cast BindingContext to ClubViewModel and call methods on the result. The existing comment already notes that any other context yields null and the call throws. Since nobody sets a ClubViewModel, those paths are probably always broken. OnYesterdayClick and OnLastWeekClick only drive CalendarCtrl commands, so the list never changes.

The root cause is that the page has no view model of its own and no load step. I'll give it a ClubHomeViewModel field. In the constructor I'll seed its CurrentClubID and ClubAccess from ClubCommon and set CD_FromDate and CD_ToDate to today's short date. I'll set it as the BindingContext before InitializeComponent so bindings resolve against it immediately. A ClubViewModel handed in from outside would be the alternative the current casts suggest. I'm not doing that because no caller supplies one. The club identity already lives in ClubCommon, and the page becomes self-sufficient this way.

Loading goes in OnAppearing through an async void helper that awaits vm.GetClubData. If the result is null, the helper returns and leaves the screen as it was. Otherwise it copies TotalRake and HandsCount into the view model and derives the game count from the hands list, treating a null list as zero. It sets HandDetailsList.ItemsSource and shows FrmEmpty when the list is null or empty. A small SetRange helper writes both dates as short date strings and reloads. Yesterday uses Today minus one day for both ends, and Last Week uses Today minus seven days to Today. Both still run the calendar commands first so the calendar styling stays in step. Because the loader is async void, an exception in it will not surface to a caller. Whether GetClubData already guards its own failures needs a look.

The back handler simply pops the popup with PopupNavigation.PopAsync. The hand tap pattern-matches e.Item as ClubHandsDataDetails and stores its TableID in vm.GD_TableId. It then pushes ClubGameData with the same view model, so the game popup inherits the current date range. That forces ClubGameData to gain a constructor taking a ClubHomeViewModel and to load via GetClubGameData in its own OnAppearing. The export button pushes ClubDataExportTips with a ClubDataViewModel built from the current dates, the user's email and ModCommon.ExportClubData. That push is wrapped in a try/catch that logs through ModCommon.TraceLog.

Alongside this, the old constructor and close button go away from the other partial class half. The row template loader becomes HandDetailsTemplateLoader holding a root reference. ClubJackpotPopup gets its own loading and close handlers in the same style.

Tests should pin down several things. A fresh page has both dates equal to today's short date and the club ID taken from ClubCommon. Yesterday and Last Week set the exact date bounds above. A null or empty hands list shows FrmEmpty with a game count of "0". Tapping a hand sets GD_TableId and opens the game popup with the shared view model rather than throwing.